In TorusGameManager, the round-result code that shows the winning team's image keeps the loaded sprite in a local called `temp`, which says nothing about what it holds. Rename it in both team branches so the code reads clearly for whoever maintains it next. Behaviour should not change.

When `_team` is 1 or 2, the method activates `mGameRoundResult`. It loads either "RemainImg/win_A" or "RemainImg/win_B" through `Resources.Load<Sprite>`. It then puts that sprite on the `Image` of the second child. Each branch holds the sprite in a local named `temp`. Because the name hides the intent, a reader has to follow the assignment to learn that it is the win image. I'm renaming it to `winSprite` in both branches.

I could also pull the repeated activation and sprite assignment out of the branches, choosing only the path by team. But that changes structure, and here I only want a clearer name, so I keep it to the rename. Each local is scoped to its own if/else block, so the same name in both branches doesn't clash. Nothing outside these blocks refers to the locals. No other code needs changing, and no new test is needed, since loading, child index and activation stay the same.